The field-type names in our SBO table and column definitions are inconsistent. Text columns are called "alphanumeric", while integer columns are called either "integer" or "number" depending on the file. Some sub-types say "undefined" and others say "none", even though they mean the same thing. This makes the definitions hard to read and easy to get wrong. I want every definition, including this attribute table's convertor, ordering, translation key, AI, Code and Name columns, to use one vocabulary that follows SAP Business One's own names for alpha and numeric user fields. The columns themselves must not change.

This file describes the columns of an attribute-style user table. U_Convertor is a text column of size 8, sized that way because it mirrors TORDENIA_ITBA.ValueConvertor. There is an integer ordering column of size 11. U_TranslationKey is size 100. U_AI is size 50 and links to @TORDENIA_APID. The system Code and Name columns complete the table. Each column states its type as a const of SboFieldType. Today the text columns use Alphanumeric and the ordering column uses Integer. Other definition files use Number for the same kind of column and Undefined as a sub-type, so one concept is spelled several ways.

I want the field type enum to mirror SBO's two basic user field kinds, alpha and numeric. Integer and Number both become Numeric, and the text types become Alpha. The existing definitions then have to move to those names. I'm not keeping the old names as aliases. With aliases, Integer and Number would live on beside Numeric and the inconsistency would come straight back. Renaming every use makes the compiler flag anything I miss.

In this file only the TYPE constants change. Sizes, descriptions, the linked table and the sub-types stay exactly as they are, and the sub-types here are already None. Elsewhere I also have to turn Undefined into None and update the SboColumnDefinition attributes on the business objects, such as the delivery note's driver name, CMR number and shipping DocEntry. The other table definition files need the same treatment. Code and Name carry a TYPE but have no SUB_TYPE, and I leave that alone. The one case that needs care is collapsing Integer and Number into a single member. I must confirm that whatever turns an SboFieldType into an SBO field type treats Numeric as the old integer handling did, so size 11 integer columns stay numeric and are not reinterpreted.

The build is the first check, because any leftover old member fails to compile. Beyond that, a test should confirm that the user-field setup gives each column the same SBO type, size and sub-type as before. It should also confirm that fields already in the database are treated as matching, not as changed, so nothing gets recreated or altered.